The script reader and the other parts of ADVManager no longer agree on what the coroutines for backgrounds, clearing all images, fading out characters and camera or screen effects are called. The class probably does not build, and scenario commands cannot reach these handlers. The handlers should carry the names the rest of the class uses, and their behaviour should stay exactly the same.

In this file, Background cross-fades bgimage in over bgimage_prev and exits at once on a repeat of the current background. CharaUpdate resets the images and destroys objects only when " hide" or " delete" is given. CharaUpdateFade does the same reset but fades only the character CanvasGroups, over a time in ms that defaults to 500, and leaves backgrounds and CGs alone. CameraWork shakes _UITransition or moves CameraLayer and turns ms into frames at targetFrameRate. Across the other partial files, the handlers are being renamed to a shared scheme (BustUpAction, BustUpMove, CharaFunc, EVFunc, EFFunc). So I rename these four to match: BGFunc, AllImageDelete, CharaImageDelete and EnvAction. I keep each signature as it is. Changing every caller back to the old names would fight the direction the other files have already taken.

The bodies stay untouched, so the fade timing, the hide/delete rule and the ms-to-frame conversion behave as before. The doc comment on the fade variant says "Same reset as CharaUpdate". It has to name AllImageDelete, or it points at nothing. The compiler catches direct calls. Any place that starts these by string name, or a command table keyed on method names, would fail silently, so I still need to grep for the old names. A test should compile the class and run a small scenario that changes the background, clears images with and without hide, fades characters, and triggers a shake. It should check that each one still reaches its handler.